Scrolling to load more orders can fire several load-more requests before the first one returns. Because the next page is found by the last loaded Id, overlapping requests can fetch the same page twice and duplicate orders in the list. Only one load-more query should run at a time.

Right now LoadMoreOrderMethod returns early only when `_lastPageSize` is set. Otherwise it bumps `_pageNum` and calls `QueryOrder(Par)` without awaiting it. The comment explains the next page is located by the last loaded Id, not by the counter. So if a second scroll trigger arrives before the first query has appended its rows, both queries probably start from the same last Id and bring back the same page. Nothing in the method stops that from happening.

I'll make the method `async void`, since it's a command handler, and await `QueryOrder`. I'll also check the existing `_Query` flag at the top alongside `_lastPageSize`, set it before the await, and clear it in a finally block. That way a failed query doesn't leave loading stuck. I'm reusing `_Query` rather than adding a new field. I still need to confirm that other code sets `_Query` consistently and that `QueryOrder` returns a Task. A test should fire two load-more calls back to back and assert that only one query runs.